Writing a linear map configuration with a negative source or target value does not work. The low, high, target-low and target-high values go to the device as unsigned 16-bit registers. A negative value is not stored as the signed value that reading the configuration back expects. Negative values should round-trip: writing -5 and then reading it back should give -5. Fractional parts are still dropped as before, and the register order stays the same.

Today both branches of the linear map write build the same four-element `datasend` array from `fSourceLow`, `fSourceHigh`, `fTargetLow` and `fTargetHigh`. They then pass it to `ModFun.modWriteRegisters`. One branch first logs "not supported" through `Document.TLog` and still writes. Each value is cast straight to `UInt16`. That truncates a positive value like 1.75 to 1. A negative floating value has no meaning as an unsigned 16-bit number, though. In C#'s unchecked context, converting an out-of-range floating value to an integral type gives an unspecified result, so -1 does not reliably become 0xFFFF. `GetLinearMapConfig` probably reads these registers back as signed 16-bit values, so the stored bits need to be the two's complement of the signed value.

The smallest fix is to cast to `Int16` first and then reinterpret as `UInt16`. The float-to-Int16 step still truncates toward zero and keeps the sign. The Int16-to-UInt16 step keeps the bit pattern, so -1 becomes 0xFFFF and -5 becomes 0xFFFB. I apply this to both branches so they stay identical. I also update the comment above the first branch to explain the signed encoding and the link to the read side. Register order and `sendCount` do not change. Values outside the signed 16-bit range still have no defined encoding; that limit is worth noting, but it is outside this change. A test should check that -1 is written as 0xFFFF, that 1.75 is still written as 1, and that writing negative source and target values and reading them back with `GetLinearMapConfig` returns the same integers.